Two problems on the settings pages. First, the warning that asks the user to pick 'Com' before using the second relay output names 'Relay Output1' in several languages (the later language choices, including Traditional and Simplified Chinese, Japanese and Thai). That sends users to the wrong dropdown. It should name Relay Output2. Second, setting Schedule 2 of auto recording takes its enable flag from Schedule 1's checkbox, so the meter gets the wrong enabled state for Schedule 2. Schedule 2's enable flag should follow its own checkbox.

The warning block picks its text by Parameter.iLanguage. For values 4 through 8, every message points the user at 'Relay Output1'. This handler is probably the one guarding the second relay output. The earlier language branches need a look to confirm they already say Output2 and to keep the wording consistent. The fix is only the text in each of those five branches: 'Relay Output1' becomes 'Relay Output2'. The title, buttons and icon stay as they are. I am not rewording the sentences, only correcting the output number. That keeps the translations intact.

The schedule setter writes Schedule 2's block starting at 0x507. The comment says the enable flag goes there and the date registers follow at 0x508 to 0x50B. The condition that sets numArray[0] to 1 reads this.chkAutoRecording1_value.Checked, which is Schedule 1's box. The result is that ticking Schedule 2 alone never enables it, and ticking only Schedule 1 enables both. This looks like a copy from the Schedule 1 code. The checkbox for Schedule 2 is chkAutoRecording2_name. The suffix is unclear next to the "_value" of the Schedule 1 box, but it is the control the Schedule 2 group uses. I am pointing the condition at that control rather than renaming it, since other code probably refers to it by that name. Whatever the code does when the box is unchecked should be checked too, so that a cleared box really writes 0.

A test through the connected window should tick Schedule 2 only, leave Schedule 1 clear, press Set, and expect 1 at 0x507. The reverse case should expect 0. It should also check that the reopened page shows the state back. For the warning, a test can set iLanguage to one of 4 to 8, trigger the guard, and expect the noted message text to mention Relay Output2.